The via, radial stub and coupled microstrip objects expose their electrical inputs and results under cryptic one- or two-letter names such as Er, d, t, p, Zl, Zo, Zoe, Zoo, Ri and Ro. Readers of the parts form and file I/O code must guess what each value means. These should be named for what they represent, and behaviour must stay the same.

Today the parts form fills its text boxes for a via from part.vias.Er, d, Zl, t and p. It scales d and t by 1000 for display, as it does the other lengths. None of these names says what the value is. The same terse names appear on microCoupled (Zo, Er, d, t, Zoe, Zoo) and on radialStub (Ri, Ro, Zo, Zl, t, Er, d). The vias members are being renamed to RelativePermittivity, SubstrateHeight, LoadImpedance, Thickness and Resistivity, with R becoming Resistance and Zo CharacteristicImpedance. So this display block reads the new names and keeps the same text boxes and the same ×1000 scaling.

This is a rename only. Every reader and writer has to move together, or the build breaks. That covers the synthesize code that writes vias and microCoupled fields, the part-creation path, and the binary reader in GerberWriter, which must keep its ReadSingle order so saved files still load. One naming detail: radialStub uses Distance for its d, not SubstrateHeight, so the two classes differ. A round-trip of a saved design, plus checking that the via dialog shows the same numbers as before, should pin down that nothing moved.